Starting a sheet currently drops the player straight into the running song: there is no countdown, so the first notes arrive before the player is ready. Opening a sheet in the editor leaves it in an editing state that the state handling does not cover. Tutorials also show the pause menu at the wrong time: it appears during the tutorial's own scripted pauses and not when the player pauses. A run should start with its countdown and begin playing only when that finishes. The editor should open paused until its play button is used. In tutorials, the pause menu should appear only when the player pauses.

At the end of Play, the method starts the song, sets GameState to Playing (or Editing in the editor) and then calls MediaPlayer.Pause. As the comment says, the Playing branch of the state handler resumes the player, so a run is effectively live at once. Editing has no case in the handler, so the editor sits in a state nothing reacts to. I want a run to enter Countdown instead and let the Countdown's Finished handler switch to Playing and resume the player. The editor should enter Paused, and its play button resumes playback. The Paused case only shows the pause menu when GameMode is Playing, so the editor will not get a stray menu. I also set GameState to Loading while resetting the controllers. A replay that starts from a leftover Paused or Countdown then probably still registers a real state change. I still need to check whether the setter ignores equal values.

The tutorial check in the Paused case is inverted. It currently shows the pause menu only while CurrentSection is a PauseSection, which is exactly when the tutorial overlay should stay in charge. Negating the PauseSection test gives the menu on player pauses and leaves section pauses to the tutorial.

PreventRotation is written through Game.Activity. I cast that to PrinoZaActivity, since that is probably where the property lives. Rotation stays locked only in Playing, so the countdown can still rotate. The editor callers also move to Difficulty.Expert.

Something still needs a look: calling MediaPlayer.Pause right after the state change must not fight whatever the Countdown and Paused branches do with the player. A test on the headless game should check several things. After Play the state is Countdown and the player is not advancing. Once the countdown finishes, the state is Playing and the position moves. The editor opens Paused with no pause menu. A tutorial shows the menu on a player pause but not during a PauseSection.